The StringTools helper class has become a grab bag of abbreviated and misspelled names, such as LeftStr and IsValideIP, plus unrelated phone and IP validation. Callers should use clearer names and properly grouped helpers, so the code reads consistently and is easier to maintain.

The advisory code in this file truncates messages in three places. It truncates the active message before setting the active advisory. It truncates each entry of holder.AdvisoryMessages that is too long. And it truncates activeMessage again before comparing it. All three call StringTools.LeftStr with MaxMessageLength. StringTools is probably being tidied up, with validation moving out to PhoneParser and AddressValidator and the truncation helper renamed to LeftString. So this file only needs its three calls pointed at the new name, and the behaviour stays identical.

I keep the argument order and the surrounding length checks as they are. Messages that are null or within MaxMessageLength still bypass truncation. Other callers of LeftStr across the project still need a look so the build doesn't break. A test should check that a message longer than MaxMessageLength comes out cut to exactly that length, and that shorter messages pass through unchanged.